Several game scripts carry leftover noise: locals that are used once and casts that add nothing. It makes the code harder to read. I want this tidied across the scripts, including the Town Center loss handler and the gathering-point helper, with no change in gameplay behaviour.

When the player's Town Center is destroyed, the loss handler stores the message in a local with the unclear name `poed` and then passes it straight to `Toast`. That local serves no purpose, so I can pass the literal directly and keep the text "The Town Center has fallen." exactly as it is. The gathering-point helper casts both `ApproachPoint` results to `Vector3`. That cast is probably redundant because `ApproachPoint` likely already returns a `Vector3`, but I need to confirm that before dropping it. The inner conditional still has a typed branch for `default` to resolve against, so the fallback stays at the world origin when there is neither a synagogue nor a town center.

The same cleanup applies elsewhere. I can remove the pattern-match casts in GoalHint, the single-use locals in StoneFinder and Campaign, and the object/bool casts in Tutorial, as long as each still compiles to the same type. Nothing in this work should alter behaviour. A check should confirm that the loss toast text is unchanged, and that the gathering point falls back from synagogue to town center to the origin.